When the Polarion REST connector finds that an element queued for creation already exists and turns its create task into an update, the element's properties are probably never written in that run. Converted tasks should be updated like any other update task, so existing work items get their changes.

In this part of PolarionRestApiConnector, a create task whose internal id matches is taken out of tasks.CreateTasks. A PropertyWriteTask of TaskType.Update is built from the create task's guid, meta info, property bag, references and owner guid, and that new task goes only into tasks.UpdateTasks. The method also keeps a local updateTasks collection, which is probably what it works through for the update step later in the same pass. It was most likely filled before this conversion happened, so it never sees the converted task. That would explain why the element ends up neither created nor updated in that run.

My fix is to build the converted task once, keep it in a variable, and add that same instance to both tasks.UpdateTasks and updateTasks. Both collections then point at one object, and whatever is recorded on it for results or reporting stays consistent. I am not re-reading all of tasks.UpdateTasks into the local list, because that could process update tasks that are already handled twice. I still need to check how updateTasks is used further down and whether duplicates there matter. FirstOrDefault can also return null if no create task matches; that path stays as it is now. A test should make a create task whose work item already exists and assert that an update request is issued with its property bag.